When a new submenu is placed after the "processos" entry, it always gets the slot directly after it (for example "005" after "004"), even if another entry already holds that slot. The two entries then collide. The new submenu should get the first unused slot after "processos" instead.

Right now the method returns "999" when there is no "processos" item. Otherwise it parses the first three characters of that item's Hierarchy and returns that number plus one, formatted as "000". Nothing checks whether a sibling under the same parent menu already uses that code. A second insertion, or a menu someone arranged by hand, ends up with a duplicate hierarchy code.

My plan is to fetch the MenuItem entries whose ParentMenu.Id equals menuId and keep the three-character Hierarchy values as the used slots. I start at the processos code plus one and increment while the formatted value is in that set. Only top-level three-character codes count, so deeper codes like "004001" are ignored.

Edge cases:
- The "999" fallback stays unchanged.
- A non-numeric processos code still makes int.Parse throw.
- If the search passes 999, formatting yields four digits. That probably needs a look.

Tests should cover:
- With "004" used and "005" free, the result is "005".
- With "005" and "006" taken, the result is "007".
- Siblings under other parents do not affect the result.